The room log views decide whether each loaded log record is editable by checking the user's room permission at the "edit or create" level. That permission level does not reliably resolve from code in the Torvoza.Galtenix.Classes namespace. The room log list needs to build and set Editable correctly, so that users with edit rights can change log entries and others cannot.

In both places where this file loads records, each LogRecordRoom that loads successfully gets Editable from HasPermission with PermissionEntryType.EROOM and Functions.ePerm_EditOrCreate. The code sits inside namespace Torvoza.Galtenix.Classes, so the simple name Functions probably binds to the wrong type, or to none at all. The level belongs to the module functions class in the Classes namespace. Writing Classes.Functions would not help either, because inside this namespace Classes is looked up first as Torvoza.Galtenix.Classes. So I qualify it as global::Classes.Functions. A using alias would also work, but the explicit qualifier stays local to each call and cannot be shadowed later.

The same call appears in the other log views for rooms, RFP quantities, articles and equipment in rooms, so they get the same qualification. With level 2, HasPermission grants when the user's rights are at most 2. That means write (1) and limited (2) make a record editable, while read (3) and none (4) do not. A test should load room log records for users with RoomRights 2 and 3 and check that Editable comes out true and false.